The attack-watch settings controls no longer agree with the shared enums they depend on. This control, like its sibling controls, checks the notify type and the attack pattern using member names that differ from one control to the next and do not match the shared definitions. The project should build again, with every control using the same notify type and pattern names. Behaviour must not change: under the one notify type that hides the severity options, the IDS/IPS box is hidden, and patterns one to five still save to and load from their own slots.

Right now the constructor hides `groupBox3` when `NotifyUtil.judgeNotifyType(optionData)` returns `NOTIFY_TYPE.Terera`. The save and load switches map `FstaffGui.ATTACK_PATTERN.AttackPattern1` to `AttackPattern5` onto indexes 0 to 4 of `ucWatchAttackDataCPLst`. The sibling controls do the same job with other names for the same idea. Two use `PATTERN1`, another `ONE`/`TWO`, and their notify checks use `RANSOMWARE`, `NOTIFICATION`, `MAIL_ONLY` and `TYPE1`. All of them reference the same two enums, so these names cannot all be valid members at once. The shared definitions are being settled on `NOTIFY_TYPE.NewNotify` and `ATTACK_PATTERN.P1` to `P5`, and every caller has to follow.

I'm only renaming references here. Mapping each old name to an integer or adding aliases in the enum would also compile. But that keeps the inconsistency that caused the breakage, and casts would quietly hide a wrong slot. Direct member references keep the switch readable and let the compiler catch any pattern I miss. The comparison against the notify type stays a plain equality, so the box is hidden for exactly one type, as it is today. I still need to confirm in `NotifyUtil` that `judgeNotifyType` returns `NewNotify` in the situation where this control used to hide its box. I infer that match, but the enum alone does not prove it. The comment above the check still mentions Terera and should probably be reworded so it doesn't mislead.

The edge cases stay as they are. In the save path, a pattern outside the five cases leaves `fd` untouched, and the method still returns true. In the load path, an unmatched pattern leaves `data` null. Slot order must stay P1 to 0 through P5 to 4, so values saved earlier still line up. The hidden box's checkbox values are still read and saved; hiding it only affects visibility.

Beyond this file, every other control that switches on `ATTACK_PATTERN` or compares `NOTIFY_TYPE` needs the same treatment. That includes the FG, SW and PA controls and the one that also switches on `FstaffCommon.FW_TYPE`. I should search the whole project for the old member names to be sure none remain. A test should check two things. For each of P1 to P5, saving into a fresh data object fills only the matching index, and loading reads it back. When the option data yields the hiding notify type, `groupBox3` ends up not visible, and otherwise it stays visible.